The web-request sender treats every endpoint as SOAP. It always POSTs the whole message to the endpoint's location with a quoted SOAPAction header. That holds even when the endpoint was resolved through a WSDL HTTP binding, which expects a GET with its parameters in the URL or a POST with a form body. As a result, services described by HTTP bindings cannot be called from the client. Requests to such endpoints should use the binding's verb, path, query and media type, carry no SOAPAction, and send no body for GET. SOAP endpoints must behave exactly as before.

Right now, when the sender builds its HttpWebRequest, it creates it from M_dest.GetLocation() and hard-codes the method to "POST". The headers step then adds SOAPAction as a quoted value, using the empty quoted string when there is no action. The write step takes reqMessage.GetContentBytes(encoding) as the payload, raises error 10 if the payload is null, and otherwise writes it either as a multipart root part or directly to the request stream, and closes the stream. The endpoint already records a verb for HTTP bindings, and it clears the SOAPAction in that case, but the sender ignores both. That mismatch is the cause: the binding information stops at the endpoint.

I plan to have the endpoint keep the WSDLDestination it matched during HTTP binding resolution and expose it through GetHTTPDestination(), which returns null for SOAP. In the sender, when a destination exists, I build a BasicHttpRequestMessage backed by a BytesMessageContentCache. HTTPConverter turns the operation's input and the message's content document into that concrete request, and the converter is built from the port's reader and the port. The request URL then becomes the endpoint location resolved against the converter's request path, and the method comes from GetVerb(). I keep the converter output in a field, m_http, so that the header and write steps can tell the two cases apart without recomputing.

The codebase also suggests another route: encode the query or form body by hand inside the sender. I would rather not do that. The converter already knows the binding's urlReplacement and urlEncoded rules and the part layout, and a second encoder would drift from the one the server side uses. For the same reason, the converter's media type should decide the Content-Type when there is a body. I set it after setDefaultContent so that it overrides the SOAP default.

There are several edge cases to handle. A GET has no body, so for GET the payload must be null. In that case the null check must not raise error 10, nothing should be written, and the request stream must not be opened at all, because asking for a stream on a GET would fail. The close of the request stream therefore has to be guarded too. A POST form body comes from the message content's string, encoded as UTF-8. The SOAPAction header is skipped whenever m_http is set. m_http has to be reset to null each time a new request is built, so that a sender reused across endpoints does not carry over stale state. I cast M_dest to BasicHTTPEndpoint to read the verb and the destination. That presumably holds for this sender's endpoints, but it is worth checking. Relative path resolution against the location depends on how the converter forms the request path, so that needs a look as well.

The rest of the work sits in the endpoint, which must store the matched destination next to the location it already sets. The server-side pieces these requests reach probably matter too. A query like "wsdl&QA" should come back as sent, and url-encoded parameters without a value should not swallow the next parameter.

Tests should cover the following. A SOAP endpoint still POSTs with a quoted SOAPAction. An HTTP GET binding sends no body and no SOAPAction, and its parameters appear in the URL. An HTTP POST binding sends a form body with the converter's media type. A GET with a null payload does not produce error 10.